The data binding manager can attach one item of data to a parent only through the path that skips all permission checks. Code acting for a user who moves data under a new parent has no checked way to do it. It must either call the unchecked method or repeat the permission test itself. I want a public binding operation that refuses, with an insufficient-rights error, when the current user lacks the move right on the data. This manager also has to use the new Mto entity types, which the repository and the other managers are moving to.

Today this manager has only one way to create a binding between two entities: AddDataBindingNoRightCheck. It builds a new binding from the data id and type and the parent id and type, marks it as Added, and hands it to the repository. It never asks whether the current user may change where that data sits. AddOrganisationUnitDataBinding resolves the target by looking for a group first and then a user. The getters and RemoveDataBinding only filter the binding table by data id, parent id or type. None of the methods that create bindings check rights. Any user-facing "move this item under that parent" operation therefore has to do its own check or skip it.

What is missing is a method that enforces the move right and otherwise behaves exactly like the unchecked one. I will add it next to AddDataBindingNoRightCheck with the same four parameters. It opens the RightManager in a using block and calls VerifyObjectRight on the data id with Rights.RightMove. That call throws InsufficientRightsException when the right is missing. After the check it delegates to AddDataBindingNoRightCheck. The check is on dataId and not on parentId, because the data is what moves. The check also runs before anything is added to the repository, so a refusal leaves no half-built binding behind.

One alternative is to add a flag to AddDataBindingNoRightCheck that turns the check on. I prefer two separate methods. The name of the unchecked method already tells readers what it does, and internal callers that have already authorised the operation can keep using it unchanged. Making the checked method a thin wrapper also means there is one place that constructs the binding, so the two paths cannot drift apart. The using block disposes the RightManager as soon as the check is done, before the repository work starts.

The other half of the work is mechanical. The entity types are moving to the OfflineAccessDataLayer.Database.MtoEntity namespace. The repository's generic constraint is becoming IMtoEntity. The neighbouring managers already take MtoData, MtoDataRight and MtoRole. This file must follow, or its repository calls will not satisfy the constraint. That means switching JalrotorEntityObjectType, JalrotorDataBinding, JalrotorOrganisationUnitUser and JalrotorEntityState to their Mto counterparts throughout, including in NavigationProperties and the nullable type filters. The Jalrotor UserContext alias stays as it is. Callers that pass the old object-type enum to these public methods will need updating too, and I still need to check them across the project.

The renaming should not change behaviour. GetParentBindingsByDataId should still be the only getter that loads ParentData. A null parentType or childType should still disable the type filter. RemoveDataBinding with an empty params array should still remove nothing. GetAllBindingsWithDataId should still match the id on either side. I will keep the existing comments that describe these behaviours so they stay accurate after the type change.

Tests should pin down three things. First, a user without RightMove on the data who calls the new method gets InsufficientRightsException, and the repository has no new binding afterwards. Second, a user with the right gets exactly one binding, with the given data and parent ids and types and EntityState Added, the same result as the unchecked method. Third, the unchecked method still succeeds for a user without rights, which confirms the check lives only in the new path. A quick regression test that the getters and RemoveDataBinding still return and remove the same rows under the Mto types would guard the rename.